Several worker, person and client-queue behaviours have no tests, so a regression would go unnoticed or show up only as a hung test run. The cases are: a worker is released only by the task at the head of its queue; a worker returning home along a waypoint marked as a portal actually gets back and counts as arrived; a person spawned before any waypoints exist picks up its home point once one appears; and two client queues that overflow into each other still seat both clients instead of looping. I want these pinned down by tests.

The existing worker test clicks the table and then the stove, and checks that the worker reaches the table and enters the "Work" state. It never checks what happens when a task that is not at the head of the queue reports that it is done. I'll extend that test: after the stove is queued, calling `StopWorking` with the table must leave the worker in "Work". Only the task at the head of the queue should release the worker.

The portal case is the riskiest to test. If portal handling goes wrong, the worker's route home may never finish, and `Level.Until` could run forever and stall the whole suite. So I run the wait inside `Task.Run` and race it against `Task.Delay(5000)` with `Task.WhenAny`. The test fails cleanly if the worker doesn't get home in time, and it still asserts that the wait returned true and that `isArrived` is set. I start with an empty client queue, mark waypoint 1 with the "isPortal" property, click the stove, wait until the worker reaches (1, 1), then expect it back at (0, 1). The test method becomes `async Task`, so the file needs `System.Threading.Tasks`.

For the home point I build the scene by hand. It has a `Graph` with a `CWaypoints` whose point list is empty, and a `People` object with the "image" child it probably expects. I run one frame, add a point, run another frame, and assert that `homePoint` is the very same instance as `points[0]`. This pins down that the person retries on a later frame and doesn't latch onto nothing during its first update. Whether `People` needs any other child objects still needs a look.

For the overflow case I create a second `ClientQueue` with `DeltaTime` set to 0 and point the two queues' `OverflowClientQueue` fields at each other. The main queue is seeded with two orders of type 1. Serving one client twice and then checking that `AllClientCount` is 2 shows that both clients end up placed. It also shows the mutual overflow doesn't bounce a client back and forth forever or drop one. These checks go through the existing reflection `Set` helper, since the fields are not public.